In the binding list, replacing an item whose key is already present does not update the key-to-item lookup. Setting an index to an item with a new key also leaves the old item's key entry behind. Lookups by key then return stale objects, and later replaces or removes fail to find the current item. The lookup should always match the list contents.

The class keeps two views of the data: `_list` and a keyed `source` dictionary. When an incoming item's key is already in `source`, the code finds the existing object, looks up its index with `_list.IndexOf(obj)`, and writes the new item into that slot. It never writes the new item into `source[key1]`, so the dictionary still points at the old object. The next replace with the same key calls `IndexOf` on that old object, which is no longer in `_list`, and gets -1. The same gap appears in three places, including the indexer path that uses `key` and `obj`. In the indexer's else branch, the new key is added, but the key of the item being overwritten at `index` is never removed, so a ghost entry remains.

The fix is to keep `source` in step inside each branch rather than rebuilding the dictionary, which would cost a full pass on every set. In the two add-style paths and the matching-key indexer path, I assign the new item to `source` under its key. In the indexer's else branch, I remove `GetKey(_list[index])` before inserting the new key. A test should pin down several things: two replaces in a row with the same key; a key lookup returning the newest item; the old key being gone after an indexer set with a different key; and a grid row showing the replaced value.